The Google event restore method copies the _service field into a local called service and then uses both names for the same calls: the parent import, the batch request and the child Import/Insert requests. This redundancy makes the code harder to read. It should refer to one service consistently, with no change in behaviour.

In the restore method, `service` is just a local copy of `_service`. The parent event is imported through `service.Events.Import`, and each child is queued through `service.Events.Import` or `service.Events.Insert` depending on whether it has attendees. The `BatchRequest`, though, is built from `_service` directly. Nothing reassigns the local, so both names point to the same object. The alias adds no value and makes a reader wonder whether two services are involved. I'll drop the local and use `_service` everywhere. That is simpler than going the other way and routing the batch through the local.

This sits alongside similar tidy-ups elsewhere, such as an unused logger and temporaries that were returned straight away. None of them should change behaviour. I should still check that nothing later in this method uses `service`, so it still compiles. A test should confirm that the parent is imported before the children are batched, and that the Import-versus-Insert choice based on attendees stays the same.